Saving a binary or text file fails when the path is written with forward slashes, as on Linux/macOS or in config values. The folder lookup only recognises backslashes, so such paths throw before anything is written. Both save routines should accept either slash style, creating the target folder when it is missing.

SetWriteBin and SetWriteTxt both work out the containing folder with filename.LastIndexOf("\\"), check Directory.Exists on that prefix, and call Directory.CreateDirectory if it is absent. For a path like "data/out/file.bin" there is no backslash, so LastIndexOf returns -1. Substring(0, -1) then throws before the file is ever opened. The existing comment in SetWriteBin even warns about this. The cause is that the separator search is hard-wired to one character. Searching with LastIndexOfAny over both '\\' and '/' fixes it. It also handles mixed paths such as "C:\\data/out.bin" by cutting at whichever separator comes last.

I keep the same Substring-based shape in both methods rather than restructuring, so behaviour for backslash paths stays identical. The outdated comment needs rewording. A bare filename with no separator at all still gives -1 and throws, so that case needs a separate look. Tests should cover forward-slash, backslash and mixed paths for both methods, and confirm that a missing folder gets created.